In the scene that the builder generates, the settings screen's "ללא טיימר" (no timer) toggle and its back button are created only after the quiz and end screens are built. They should appear with the other settings controls, in order after the sliders, so the settings screen's layout and draw order are predictable.

Right now the settings panel gets its three sliders (numSlider, difficultySlider, timerSlider) near the top of the build. The noTimerToggle button, with its "timerButton" label, and the backButton are both parented to settings, but they are only created at the very end, after the quiz canvas, the question setup and the end screen. Because Unity orders children by when they are created, these two controls probably end up placed oddly among the settings children. That matters for any layout group and for which element draws on top. The ordering also hides the fact that they belong to settings.

I will move both Button calls, along with the TextMeshProUGUI label setup, to just after the timerSlider line. The callbacks stay the same: timerScript.onPressTimerButton and manager.OnSettingsReturnToMain. I am leaving Set(timerScript, "noTimerButton", next) where it is, because it depends on `next`. I still need to check what `next` holds at that point and confirm the move does not change it. A test should check that the settings children come in this order: sliders, then the toggle, then the back button. It should also check the label text and that both click handlers are still wired.